The MapProgress test for a TinCans Play quest on level 4 tries to cover three things in one: the quest list remark on the map, the in-level quest timer, and the watcher completing the quest after a win. That makes it long and hard to read when it fails, and it never checks that the timer actually shows the quest. I want this test to be only about the quest timer inside that level. It should confirm that past level three the timer shows the level's target score, shows the TinCans quest icon, and is visible.

Right now the test adds a Play quest for TinCans level 4, opens the quest GUI and checks the button remark "Play Level : 4 and get Score : 90". It then resets the mini game at index 3, builds a MiniGameQuestTimer and checks that its challenge label reads "90". Finally it marks level index 3 as game over with score 90, sets PreviousScene to "TinCans_Menu", attaches a MiniGamePlayQuestWatcher, runs 60 frames and expects the quest in QuestsCompleted. The name and comment promise all three outcomes, so a failure in any one of them makes the whole scenario fail. The timer, which is the part specific to being past level three, is only checked through its label.

I'm cutting the test down to the timer. The quest no longer needs a local variable because nothing later looks it up, so I add it inline. After the first frame I keep the "90" challenge label check and add two more: the icon's spriteName should be "TinCans", and the timer's GameObject should still be active. The timer could otherwise fill in its label and still hide itself or show the wrong icon, and that would pass unnoticed. The quest list remark and watcher completion probably belong in their own tests. The test just before this one already expects a quest in QuestsCompleted after the watcher runs. I should still check whether level 4 specifically is covered somewhere else before I lose that coverage.

The new name says what is pinned down: in the level of a Play quest, the quest timer shows its target score, including past level three. I'm also rewriting the comment to match. Setup stays the same: MapScene, clearing InstructionQuestsLeft, CurrentMiniGame.Reset("TinCans", 3), and a single Host.Frame before the asserts.